The menu tests cheat on two flows. The campaign test marks the tutorial as done by setting the flag directly, instead of winning the boot camp the way a player would. The shop test never checks that a purchase lasts past a restart. The wanted tests win the boot camp and see the campaign open, and show that bought units and remaining command points come back after a fresh start.

The campaign test starts the campaign, sees level 32 load, then sets MenuProperties.isTutorialAccomplished = true by hand. Nothing checks that finishing the boot camp sets that flag. I'll register a "boot_camp" scene at 32 that builds a BootCamp object, tagged and named "LevelEnd". Then I'll set LevelStatics.isMissionPlayedSuccessfully the way a LevelEndCheck does when a mission ends, run one frame, and assert the flag turned true. I still need to check that BootCamp reads that static within a single frame. If it needs more frames or another trigger, the frame count has to change. The rest of the loop over "chapter1_intro" and "Briefing" stays as it is.

The shop test ends with 20000 points shown and the purchases listed, but nothing proves they are saved. After the purchase I'll zero the machineGunner count with PlayerPurchasedStuff.SetItemCount and zero the points with CommandPoints.SetCommandPoints. Then I'll call EngineLoop.Reset and SaveSystem.Load, and assert one machine gunner and 20000 points come back. Zeroing the live values first matters: without it the asserts would pass just because memory was never cleared. Reset must not wipe whatever SaveSystem reads from, which I should confirm. AssertNoScriptErrors stays at the end.